Some sound cues that other code refers to by name cannot be resolved: Room_Sell_SE, CANCEL, the Voice_SP cues, STANDBY, START_NORMAL, END and END_NORMAL. They need to exist in the two sound-cue enums. Existing cue values and each enum's Max must not change, so current lookups and tables keep working.

Both cue enums in the Stage namespace end their real entries with a Max member. The first stops at Live_Select_Random_Jacket_2 and Max. The second stops at CaravanDrop1, CaravanDrop2 and Max, followed by the documented Live_SkillCount and Live_ClearCount counts, which share values with Home_Comment3 (2) and Home_Comment2 (1). The names the callers now want are missing, so any reference to them fails. Inserting them before Max would renumber Max and probably break anything that sizes arrays or loops by it. So I append them after Max, where they take values above it. The explicitly valued counts are unaffected.

The catch is that code iterating 0..Max, or indexing a Max-sized table, will not cover these members. An out-of-range index is possible wherever one of them reaches such a table, so those call sites still need a look. END in the second enum is just a name here and carries no count meaning. A test should pin that Max keeps its value, that each new name resolves, and that every new value is greater than Max.